The add and remove accessors of the PropertyChanged event carry a cast that code-style tooling probably reports as redundant. The accessors should read cleaner while keeping exactly the same thread-safe subscribe and unsubscribe behaviour. The same cleanup probably applies in other files.

Each accessor runs a compare-exchange loop. It takes a snapshot of __PropertyChanged into thisValue and builds nextValue by combining or removing the handler. It then calls Interlocked.CompareExchange and retries until the returned sp is the same instance as the snapshot. The loop condition casts both operands to object. The point is reference comparison, not Delegate's overloaded inequality, which compares invocation lists by content. Once the right operand is typed as object, only the built-in reference object inequality applies, so the cast on sp adds nothing. I drop only that cast.

I keep the cast on thisValue. Removing both casts would switch to Delegate's value inequality. Then, if another thread had stored a different delegate whose invocation list equals the snapshot, the exchange would fail but the loop would exit, silently losing a subscription. The compiled comparison should be unchanged. A test should hammer subscribe and unsubscribe from many threads, including duplicate identical handlers, and check that the final invocation count matches the net number of subscriptions.